A part rotated exactly half a turn about Y, with ClampRot limiting Y to 0°–90°, does not end up at a valid rotation. ClampRotation mishandles a 180° input. The part should be clamped to 90° about Y, with no stray tilt on other axes.

ClampRotation divides x, y and z by w before taking the arctangent of each. The existing comment already says the code assumes w is not zero. A 180° rotation has w of 0, so the divisions give 0/0 (NaN) for components that are zero and infinity for the rest. The NaNs then spread into the clamped quaternion. I could special-case 180° inputs with a separate branch. Instead, I replace a zero w with float.Epsilon. A zero component then stays exactly 0, a nonzero one still overflows to infinity, and the atan step reads that as the 180° it really is. This leaves the rest of the clamp path untouched. Negative zero compares equal to 0f, so it is covered too.

The test should build a part at quaternion (0,1,0,0) and assign _object to it. It should clamp Y to 90 and leave the X and Z limits at 360. After one frame, it checks that Y reads 90° and that the x component is 0, not NaN.